In the row writer for the segment/junction CSV, the junction at the downstream end of each segment is held in a one-letter local named `o`. That name says nothing about what it holds, and it is easy to misread as a zero next to `!.` and `is not null`. Rename it so a reader sees at once that the variable is the junction (`Juncoes[k]`). The CSV output must stay exactly the same; this is a readability cleanup only.

Right now each row takes `t = v.Trechos[k]` and sets the junction to `v.Juncoes[k]` when `k` is below `Juncoes.Count`, or to null otherwise. That null happens on the last segment, because there is one junction fewer than segments. The variable is called `o`. It feeds the `vertice` and `queda` flags, the side field (via `Lado`, when the segment is not a complete curve), and the deflection field (via `Deflexao`). With the null-forgiving operator, `o!.Lado` and `o!.Deflexao` are hard to read. Other locals in the method have meaningful Portuguese names, such as `curva`, `cotaIni` and `lado`, so `juncao` fits the style and matches the type `TipoJuncao`.

I'm doing a plain rename and not restructuring the logic. The `!` uses are already covered by the `vertice` check, which includes the null test, so the null handling is correct as it is. Changing it would only widen a change that should not affect behavior. The name `juncao` does not clash with any other local I can find in this method. I should still check that nothing else in the method uses that name.

Nothing outside this method should need to change, because the variable is local. If the existing tests compare generated CSV rows, they should pass without edits. The cases to keep covered are a dry-vertex row (`VERTICE_SECO` with its side and deflection), a `QUEDA` row, and the final row with empty node fields.